The add-in's toolbar offers a hidden-synorexs drop-down and a configuration command, but the VSLab side has nothing to answer them with. Picking a name from the hidden list should bring that synorex's tool window back into view. Asking for configuration should open a window that shows each loaded synorex's style properties, so users can adjust how each one looks without editing code.

Today the static Synorexs helper can only report hidden synorexs: when a tool window is hidden, it runs the add-in's PopulateHiddenSynorexsList command with a comma-joined list of names. Nothing turns a name back into a visible window, and nothing exposes settings. I'll add ShowHidden(name), which walks Environment.LoadedControls, takes the Synorex instances with that Name and sets ToolWindow.Visible to true. Several synorexs could share a name, so I show all of them rather than the first. An unknown name simply does nothing.

For ShowConfiguration I'll build a Form titled "VSLab configuration" with a TabControl and one TabPage per loaded synorex, named after it. Each page holds a PropertyGrid with the synorex as SelectedObject. I don't want every inherited Control property in the grid, so I restrict BrowsableAttributes to the synorex's own categories. I build those with s.BrowsableCategories() mapped through Launcher.Bootstrap.CategoryFactory, which I still need to check. Mono's BrowsableAttributes setter probably keeps a value only when one is already there, so I read the getter first and note why. The form is shown modelessly. Tests should check that a hidden synorex comes back visible after ShowHidden, and that a PerfMonSynorex named "perfmon" gets a page whose grid selects it with exactly the "Perfmon Style" category.